The asset-loading code and nearby scripts are full of noise that makes them harder to read and review. There are wordy boolean checks, a version file name spelled out as a string in more than one place, throwaway temporaries, redundant casts and delegate wrappers, and an unused import. I want this tidied so the intent is obvious and the version file name is defined once. Runtime behaviour, including when files get copied and how loads are queued, must stay exactly the same.

In the streaming-assets copy loop, the copy branch fires on `matching == false || matching == true && isUpdate == true`. Because && binds tighter than ||, this reads as "not matching, or matching and updating". That is just `!matching || isUpdate`: when matching is false the first operand already fires, and when it is true only isUpdate matters. The truth table is unchanged, so I can simplify it without touching when files get copied.

Both the local and the streaming version paths spell out "version.txt". I'll build both from one shared `versionFileName`. I still need to check that it holds exactly "version.txt" and that any other place reading or writing the version file agrees. Otherwise the copy would land somewhere the later read doesn't look. `LoadBatchAsset` can return `BatchAsset.CreateBatch` directly. `completeHandler += new AssetComplete(LoadNext)` can become a method-group subscription. That compiles to the same delegate and keeps the subscription at the same point, so the comment still holds: LoadNext runs before caller handlers. The `mAssetsLoading.Count < mMaxCount` gate is untouched.

The same pass covers other files: a redundant cast on `AddComponent<CsjAdManager>`, an explicit object[] around a single Java call argument, dead `luafunc = null` writes, merged declarations in the file copy, the inlined scene coroutine, and the unused `System.Collections` import. Tests should pin down the copy decision for all four combinations of matching and isUpdate. They should also check that the version file still ends up at the same persistent path, and that no more than mMaxCount loads run at once, with queued ones starting when each finishes.